The app's displayed name and version come out wrong. After loading the stored settings, the name shows the decrypted AdMob banner value, and the version shows the app name. Each setting should be decrypted from its own stored field, so the name and version the app reports are correct.

When the view model loads settings, it decrypts fields of settings[0].AppSettings[0] into AppSettings, apart from IsBlock, Maintenance and FixedMessage, which it copies as stored. Two of those assignments read from the wrong source. AppSettings.Name decrypts the AdMobBanner field, and AppSettings.VersionApp decrypts Name. DomainApp and PackageName already map to their own fields, so this is a copy-paste slip in those two lines. The stored settings model has no VersionApp property, which is probably why the version line borrowed Name.

The fix pairs each target with its own source. Name comes from Name, and VersionApp comes from a new VersionApp string on the model, which decrypts the same way as its neighbours. IsBlock, Maintenance and FixedMessage are still copied as stored. I still need to check that whatever produces or deserializes the stored settings actually fills VersionApp. If it doesn't, decrypting a null may fail. A test should decrypt distinct known values for each field and assert that each one lands in the matching AppSettings property.